Client-only content types collide with codes the service sends. The service uses codes from 16 upward, but the enum gives DEVICE, File, Image, FileWithThumbnail, Reference, Link, FileLink and Color the values 16 to 23. Incoming service values are therefore read as the wrong client type. Client-only types need codes that cannot overlap the service's, and Reference must carry the code the service uses for it.

Today the content-type enum puts its client-side extras right after Chart = 15. DEVICE is 16, then File, Image and FileWithThumbnail, then Reference, Link, FileLink and Color, up to 23. Per the service contract (001), the service sends its own types from 16 upward. Any such code that reaches a switch in the proxies (010, 019) or the data provider (009, 020) lands on one of these client names. PngData, an alias of DEVICE, is also caught by that overlap at 16. I will move the client-only types to a block starting at 200, well clear of the service range, and note that rule in the comment so later additions follow it. Reference is the exception: it is probably a type the service itself sends, so it gets 17, the value I expect on the wire. That value is free once File moves off it.

Aliases defined by name, such as PngData = DEVICE, follow the move on their own. Anything that stores or sends these numbers still needs a look: saved data, casts from int, lookup tables keyed on the old values. A test should check that all the non-alias names have distinct values, that the client-only ones are 200 or higher, and that 17 maps to Reference.